The DriveSmart configuration parser is hard to read because its local variables carry meaningless names. In ParseFile, the four parameter queries land in xmlNodeList, xmlNodeList2, xmlNodeList3 and xmlNodeList4. In the parameter loop, innerText2 holds the parameter value and innerText holds its name, which is easy to swap at the AddConfigurationChange call. Maintainers want these locals named after what they hold, so the code reads correctly at a glance. Parsing behaviour must not change: the same nodes are selected, processed in the same order, and the same name, value and unit reach each configuration change.

Right now ParseFile decodes the type code and then runs four XPath queries with SelectNodes. The first selects ParameterList parameters that have a Value child and goes to ProcessDriveSmartParameters. The other three go to ProcessDriveSmartNonLocalizationParameters: ParameterList parameters without a Value child that carry an IntegerValue, RealValue or StringValue; ParameterDownload parameters with a Value child; and ScalarFunctions whose nested Parameters contain a parameter with a Value. All four results sit in locals numbered one to four, so a reader has to parse each XPath to know what a variable holds. Further down, the loop reads the value node's text into innerText2 and the Name attribute into innerText, then calls AddConfigurationChange(innerText, innerText2, unitSymbol). The declaration order runs backwards from the argument order, which invites a swap during any later edit.

The cause is naming, not logic, so I want a pure rename. I'll call the lists localizedParameters, nonLocalizedParameters, downloadParameters and scalarFunctions. These names match the existing comments about localized parameters and the "not(ds:Value)" exclusion. In the loop, value and name make the AddConfigurationChange(name, value, unitSymbol) call self-evidently in the right order. I thought about going further: inlining the SelectNodes calls straight into the process calls, or folding the three non-localized queries into one XPath union. But the separate locals document the intent of each query, and a union could change node order. I'm keeping the shape as it is.

Edge cases come down to not altering anything observable. The XPath strings, the namespace manager argument, the call order and the unit handling all stay exactly as they are. Unit is still null when the attribute is absent. The method still returns the live _configurationChanges list, so later ParseFile calls still clear what earlier callers hold. The comments around these lines stay valid and need no edits. The name value shouldn't clash with anything in that method scope, but I'll make sure the compiler agrees, since C# rejects a local that shadows another local in an enclosing scope.

The same kind of cleanup applies in the service that builds StepParameterItem. There, a redundant stepParameterItem2 alias just copies stepParameterItem before RawAddress is set and the item is returned. Dropping the alias and setting RawAddress on stepParameterItem directly changes nothing at runtime, and it keeps both spots consistent.

For testing, nothing new is needed functionally. A regression test that parses a representative DriveSmart file should pin down the exact sequence of configuration items: names, values and units. It should cover all four node categories, plus a parameter with a Value child to confirm it is imported only once. Asserting name and value separately would catch any accidental swap at the AddConfigurationChange call.